The firmware-file loading path parks the version string read from a parsed hex file in a throwaway local before setting FWFileVers_txt. Tidy this so the awaited result goes straight into the property. Behaviour must stay the same; this is only cleanup for readability.

Right now, after ParseIntelHexStream succeeds with the current bootloader's block size and its min and max firmware addresses, the code runs Bootloader.GetHexNumberAndVersionFromFile on a background task. It passes in a copy of hexFile.ByteArray, puts the result in a local named vers, and then assigns that to FWFileVers_txt. The local adds nothing. It is read once, straight away, with no checks or changes in between. Assigning the awaited expression directly reads better and keeps this in step with the other small naming cleanup I'm doing, which drops the leading underscore from the commsIfc parameter in SeldenorBus.

Behaviour stays the same. The await still runs before the assignment, so FWFileVers_txt is still set on the continuation context as before. The copied list and the Task.Run wrapper stay as they are, and the property is still left untouched when parsing fails. No new test is needed. Any existing test should still show the version text showing up after a valid hex file loads.